The SMS verification flow does not build. Its completion handlers expect event-argument types from a `DigitalWallet.Services.Mobile` namespace, but the SMS calls are now made through the app's SecurityService client. The page for entering the code is also named by an outdated path. As a result, users cannot receive an SMS code, enter it and have it checked.

Right now `SendSmsCompletedEvent` and `ValidateSmsCompletedEvent` take `DigitalWallet.Services.Mobile.SendSmsCompletedEventArgs` and `ValidateSmsCompletedEventArgs`. The new `UserService` raises its events with the types from `QUALERIO.Mobile.SecurityServiceReference`, which are what `SecurityServiceClient` produces. These handlers are probably meant to be attached to those events, so their signatures have to match. The fix I have in mind is to retype the parameters to `SecurityServiceReference.*`. That is simpler than adding adapters or mapping one set of event args onto the other, and the handler bodies keep reading the result as they do now. The code page now lives at `QUALERIO.Mobile.SmsAuthCodeContentPage` and is built on `BasePage<SmsAuthCodeViewModel>`. So the stale `Mobile.Content.` prefix goes, and since this file sits in namespace `QUALERIO.Mobile`, the plain name resolves.

I still need to check that `SmsAuthCodeViewModel` exposes `AuthCodeEntered`, because `OnAuthCodeEntered` is attached to it. I also need to check where these handlers are subscribed. A test should confirm two things. First, a `Sent` result pushes the code page with the callback wired. Second, a refused or failed result calls `ShowLoader(false)` before anything is dispatched to the main thread.